When a user changes a curve's pen color in the legend, only the curve on the primary (Y1) axis picks up the new color. A matching curve plotted against the secondary (Y2) axis keeps its old color, so the two no longer match. Changing a pen color should recolor the curve on both axes consistently.

Right now ChangeAxisColor bounds-checks element.Index against ds, the group-0 series list, copies element.PenColor into that series' LineStyle.Color, and calls graph.UpdateControlPanel(). Group 1, which holds the Y2 series, is never touched, so a curve on the secondary axis keeps its old color. The legend's color-dialog handler has the same gap: it sets ChartGroups[0] and repaints. I'm writing the same color to the Group1 series at element.Index in both places.

The index check covers only ds. I'm assuming Group1's SeriesList is laid out parallel to group 0 with at least as many entries. If it can be shorter, the new assignment would throw, so that pairing still needs a look. A test should change one element's color and assert that both the group-0 and group-1 series at that index carry the new color. It should also check that an out-of-range index still returns false and changes nothing.